The route's selected stop is now edited as its own copy of a stop, and the edits are saved into the stops list only later. When the route's local copy is written and read back, the selected stop returns as the saved entry from stops, so any unsaved edits on it, such as a typed signature name, are lost. The local copy should keep the selected stop exactly as it was, edits included, and leave the matching entry in stops unchanged, so that an app restart does not lose the user's work.

Today RouteConverter leaves SelectedStop out of the stored members: the contract resolver ignores it by name. WriteJson stores only its _id under an extra "SelectedStop_id" key. ReadJson strips that key, deserializes the route and then points SelectedStop at route.GetStopById(id). That gives back the same object as the entry in stops. It made sense while SelectedStop was that same object. It no longer holds now that the test builds the route with currentStop_id set and SelectedStop as a Utils.Clone of the stop carrying its own edits. The lookup swaps the edited clone for the saved stop and loses the edits.

The simplest fix is to stop treating SelectedStop specially. SelectedStop can be set, so the resolver's general rule, which skips only properties that cannot be written, already lets it through. It gets serialized as a full stop object and comes back as an independent instance. That lets ReadJson and WriteJson go back to a plain JObject round trip through RouteSerializer, and the id key can go. I'd rather do this than keep the id and merge edits in afterwards, because a copy can differ from the saved stop in any field. The class summary should stop promising that SelectedStop is the same object as its entry in stops.

Some edge cases. A null SelectedStop should write null and read back null. Older local copies that hold only "SelectedStop_id" will probably load with SelectedStop empty, since Newtonsoft skips unknown keys by default. That is acceptable, but whatever restores state after loading may need to reselect the stop from currentStop_id, which still needs a look. I also need to check whether GetStopById still has other callers. The test should pin down that restored.SelectedStop keeps signatureName "Tony" while restored.stops[0].signatureName stays "", and that the photo entries still round-trip.